The "Add New Individual" (Alt+I) and "Add New Organisation" (F8) context-menu entries on this browse form don't handle their shortcut keys the way the other menu items do. Their keys should run only this window's items, not leak into or get handled by another open window.

Right now the form drops the inherited "AddMenu" entry and builds two ToolStripMenuItem objects by hand. It passes the shortcut keys to the constructor and appends them to the ContextMenuStrip. That bypasses the base class's AddMenuItem helper. Its comment explains that a plain shortcut in a menu can fire from any window of the main window, so F10 in an edit window would edit in the browse behind it. The helper sets ShortcutKeys itself, and ProcessCmdKey runs the items of this window's menu by their keys. My two items probably miss whatever bookkeeping the helper does.

The fix is to route both items through AddMenuItem with the same text, image, handler and keys. That way they follow the same path as the rest of the menu, and I don't copy its logic here. AddMenuItem is private, so it has to become protected for this subclass, which is probably derived from that base, to call it. A test should open an edit window over this browse and press Alt+I and F8. The keys should fire the add handlers only when this browse window is active.